When the chat server goes away, for example because the copy hosting it is closed, the client does not notice it properly. It keeps showing its old connection status. Trying to send a chat message or a direct message can throw an unhandled I/O error instead of failing cleanly. The client should say "Not connected" once the link is gone. A send that fails should leave the typed text in place so it is not lost, and closing the window should still release the connection.

Right now the background loop reads the server's first reply with messages.MoveNext(). If the stream is already closed it falls back to an empty string and carries on as if a reply came. When the read loop ends, or something throws, the catch swallows it and the status label is never touched, so the UI still looks connected. In the send handler and the DM dialog's click handler, ChatServer.WriteMessage is called bare, so a broken socket throws out of the event handler. OnFormClosing only closes the client when client.Connected is true, which skips cleanup once the socket has seen a failure.

My plan is for a missing first reply to throw an IOException, so it goes through the same catch as other failures. After the existing try/catch I'll add a separate guarded Invoke that sets statusLabel to "Not connected". It runs whether the loop ended normally or by exception. It stays wrapped because the form may already be disposed when the thread ends. In both send paths I'll catch IOException around the write. The messageBox.Clear() and dmForm.Close() calls go after the write, so a failed send keeps the text and the dialog open, and the status label is updated directly since these handlers already run on the UI thread. OnFormClosing should close the client whenever it exists.

A write can still succeed once or twice after the server drops us, because TCP buffers it. So the test should close the server-side TcpClient for the user through reflection. It should then keep sending until the text survives a send, and assert that a label reads "Not connected".